Bulk printing of GL reports fails when an INSTRUMENT_AMOUNT has a fractional part, such as 1500.50. Parsing that value as a whole number throws, so the amount-in-words narration cannot be produced and the report does not print. Amounts with decimals should print, with the narration giving the whole-number part of the amount in words.

Today the narration comes from SalarySlipService.ConvertNumbertoWords, which takes an int. In the loop that fills the AMOUNT_NARRATION column, the code calls Convert.ToInt32 on the string form of INSTRUMENT_AMOUNT. The AmountNarration report parameter does the same with int.Parse on the string. Both throw a FormatException as soon as the column holds a decimal like "1500.50". The string may also depend on culture formatting. So any instrument with paise or cents breaks the whole report.

I'll convert the raw cell with Convert.ToDecimal, apply Math.Truncate, then Convert.ToInt32 to feed the existing converter. That keeps ConvertNumbertoWords unchanged, since other code probably calls it. I truncate rather than round on purpose: a narration should never state more than the written amount, and Convert.ToInt32 on a decimal alone would round. A DBNull cell will still throw, and amounts above int range still overflow. Both conversion sites need the same treatment. Tests should check that 1500.50 narrates as fifteen hundred, that 1500.99 does not round up, and that whole amounts still narrate as before.